If an object is deactivated and then reactivated while it is held, or while an ownership transfer is still pending, its network view keeps the wrong synchronization mode. Its movement then stops reaching other players. Reactivating a grabbed or selected object should bring back on-change syncing.

The interaction tests already check that grabbing a cube, or force-selecting a box with InteractTransform, makes the local player own the BeamView. Nothing checks what happens when the object's GameObject is switched off and back on in that state. Some component probably sets BeamView.Synchronization to UnreliableOnChange when the grab or selection starts, and drops that state when the object is disabled. It probably does not restore it on OnEnable. After a deactivate/reactivate cycle the view would then sit in a non-syncing mode although the object is still held. The select path is the harder case because the ownership transfer may still be pending when the object goes inactive.

The fix belongs in the enable hook of whatever component drives Synchronization. The state should be re-derived from "currently held or selected, and owned", not remembered as a flag. Several of the other changes in this batch add the same enable/disable resilience to other components, so this follows the same approach. The tests should toggle the object off and on, step the engine once, and assert UnreliableOnChange before release. Release behaviour is already checked afterwards: the cube is no longer kinematic, and the grabbed RPC names the right hand.